The scheduling data class CLDCSCAOP still opens its recordsets with the old company-database selector, `DBAZIENDA`. Across the data layer, `OpenRecordset` calls are moving to a single company-database value, `DBAZI`, so this file is out of step. Its TTHLEA text and colour lookups, the TTHLEA listing and the ORGANIG/tabcope technician query should use the same selector as the rest of the class and its sibling data classes. The queries, the table names they fill and the results they return must not change. The point is to keep the code consistent and building as the old name is retired.

In this part of CLDCSCAOP, four `OpenRecordset` calls pass `CLE__APP.DBTIPO.DBAZIENDA`. Two are inside the slot-filling loop: one reads the text field of a TTHLEA row by codditt, instid and tt_riga, and one reads the colour field that then goes through `NTSCInt`. The third lists all TTHLEA rows for an instid, ordered by codditt, instid and tt_riga. The fourth fills ORGANIG from organig joined to tabcope where `tb_flcs = 'S'`. The other CLDCSCAOP file and CLDORGNNP are switching to `DBAZI` in the same way, so this file has to follow. Probably the old member is being dropped or deprecated in the `DBTIPO` enum, and it is worth checking whether `DBAZIENDA` is still referenced anywhere before it goes.

I could keep `DBAZIENDA` as an alias in the enum and leave this file alone. That would keep two names for one connection, and the aim is a single selector, so I will change the argument at each call site instead. Only the connection selector changes. The SQL strings, the table-name arguments ("TTHLEA", "ORGANIG") and the later use of `Tables(...)` stay exactly as they are. The `Execute(strSQL)` call between the two loop reads takes no selector, so it is not affected. I also need to confirm that `DBAZI` resolves to the same company connection `DBAZIENDA` did. If it does not, every lookup here would silently hit the wrong database.

For tests, I want the slot-filling routine to still detect an occupied cell from the text read and still pick up the colour value, on the same fixture data. The TTHLEA listing should return the same rows in the same order. The ORGANIG query should return only technicians whose tabcope row has `tb_flcs = 'S'`. The project also has to compile once no `DBAZIENDA` references remain.